The news article page shows the wrong article in two cases. After leaving for the browser from an article and returning, tapping a different article in the list opens the old one. After a tombstone, an article reached with "next" comes back as the first one opened. Each time, the article the user chose should appear.

The article page should always show what the user last chose: the item tapped in the list, or the one reached with GoToNextNewsItem. It goes wrong around lifecycle events. Tapping a link goes through NewsBrowserNavigating, which takes the app out. A dormant return followed by back and a fresh tap of WotNews[0] should show "Clan tournament". A tombstoned return after stepping forward should show "Medium tanks cost less". My guess is that the NewsItemPageViewModel state is kept or saved from the first navigation and restored in place of the current selection, but I still need to confirm where that happens.

I would rather fix how the current item is saved and reapplied than add special cases in the navigation commands. The existing news test gets a longer name and a dormant browser round trip followed by a new tap. The suspend test gets a stepped-to article that must survive a tombstone.